The sound helper hard-codes its settings. It spells out the music and effect volume preference keys as string literals, tells the two setting types apart by the bare numbers 1 and 2, and picks out the background-music source by index 0. Anyone reading it has to guess what these values mean, and a typo in a key or a renumbered type could silently break saved volumes or route a volume to the wrong source. Please make the code use the project's shared names for these values. Players' stored settings and the current sound behaviour must stay exactly as they are.

At startup the helper subscribes to `MessageLogic.event_SetSound` by building an `Event_SetSound` delegate explicitly. It then reads the two volumes with the literal keys "MAJIANG_BGMUSIC" and "MAJIANG_SOUNDEFFECT". A missing key is seeded with the current field value, and everything is saved once at the end. The set-sound handler treats `type == 1` as the effects switch and volume and `type == 2` as the music switch and volume. `SetSoundVal` writes music volume to `targets[0]` and effect volume to every source where `i != 0`. There is also some minor noise: `OperPaiSound` copies `oper` into a local before switching on it, and `setSmoothsound` names its per-frame increment `static_temp`.

None of this is wrong in behaviour. The problem is that the meaning sits in magic values. The comment in `SetSoundVal` has to explain that index 0 belongs to the music, which is exactly what `SoundType.backSound` should say. The same holds for the type numbers and for the preference keys, which other code probably reads or writes as well. A duplicated literal is the kind of thing that drifts apart, and then volumes stop persisting with no error at all.

I will lean on names the project already has and add no local constants. `setSmoothsound` already indexes `targets` with `(int)st`, so `SoundType` is in use here. Shared key constants and a music-type enum probably exist too, as `PrefsCacheKey` and `GameMusicType`. Defining private constants in this class would just create a second source of truth. I also considered changing the handler to take the enum directly. That would mean changing the `Event_SetSound` delegate and every place that raises it, which is a wider change than this cleanup needs. So I keep the `int` parameter and compare it against `(int)GameMusicType.EFFECTMUSIC` and `(int)GameMusicType.BACKMUSIC`.

The whole refactor rests on the values matching. I still need to confirm that `PrefsCacheKey.MAJIANG_BGMUSIC` and `PrefsCacheKey.MAJIANG_SOUNDEFFECT` hold exactly the strings used today. If they differ, existing players silently fall back to the default volumes. I also need to confirm that `EFFECTMUSIC` is 1, `BACKMUSIC` is 2 and `SoundType.backSound` is 0. Otherwise effects and music would swap, or the effect loop would skip the wrong source. Subscribing with the method group instead of `new Event_SetSound(...)` compiles to the same delegate, and removing a handler by method group elsewhere still matches it. Type values other than the two enum members stay ignored. Dropping `currOper` and renaming `static_temp` to `step` leave the logic identical. With `count` at 0 the loop still never runs, so the volume is untouched.

No other file needs to change for this. It would still be worth checking whether other scripts read these preference keys as raw strings. Those reads could move to the shared constants later, but that is not required here.

A test should pin down the things that would fail silently. With a stored value under each old literal key, startup must load that value rather than the default. A set-sound event of type 1 must change only the non-music sources, and type 2 must change only the music source. Music must start when its volume rises above zero while it is stopped. Small assertions on the enum and constant values themselves would catch any later renumbering or respelling.